The PJMoveJobsForms code has needless temporary variables. Property getters store a value in a local only to return it on the next line. It should be tidied so each getter returns its value directly, with behaviour unchanged. This makes the settings accessors easier to read and maintain.

In this settings class, the getters for the source data folder path, the destination data folder path and the log folder path each call ReadValue with their key. Each puts the result in a local named folderPath, leaves a blank line, and then returns it. The local adds nothing. I will return ReadValue(...) directly. The setters stay as they are, and so do the key fields _sSourceDataFolderPathKey, _sDestinationDataFolderPathKey and _sLogFolderPathKey. Whatever ReadValue returns, null included, still reaches the caller unchanged.

The same cleanup is going through the other forms in this namespace. That covers redundant temporaries before a return, two redundant String.Format calls, a redundant null assignment before an initialisation, and grid rows re-indexed through Rows[row.Index] when the row is already in hand. A test can check that each folder-path getter returns exactly what was last stored through its setter, and that an unset key gives the same result as before.